The data access methods assign each scalar result to a local variable like resultId or resultstr and then return it on the next line. We want that noise gone so the methods read directly. Behaviour must stay exactly the same, since callers depend on the returned ids and strings.

In these Gardabex.DataAccess methods the result of db.ExecuteScalar is checked against null. When it is not null, it is parsed with int.Parse(result.ToString()) into resultId, or turned into resultstr with ToString(), and that local is returned at once. The locals add nothing. They are not logged, checked or reused, so each pair of lines can become a single return of the expression. The parse-from-text approach stays as it is, because the comment says it deliberately accepts any numeric scalar type the procedure returns. I am not switching to Convert.ToInt32 or a cast, since that could change which inputs are accepted.

The null branches are left alone. A DBNull result still goes through ToString() and int.Parse as before, so its behaviour does not change. The same tidy-up goes into a sibling file's XML export, which returns sb.ToString() directly and drops a redundant DataTable cast. Existing tests should still pass unchanged. Worth pinning down are ids returned as non-int numeric types and the string-returning method.